When cabinet database files are loaded, looking up a cabinet's details in the all-cabinets dictionary can fail or return the wrong entry. That dictionary should be keyed by each cabinet's own CabinetName, so lookups by the real cabinet name find the right cabinet in every loading path.

Both loading loops walk lstAllCab alongside a parallel newName list. Each index feeds three things: the combo box items, _dbCabinetNameDic, and _allCabinetNameDic. Today all three are keyed by newName. Since newName is kept separate from the cabinet objects, it probably holds a display or adjusted form of the name that can differ from CabinetName. Any code that looks up _allCabinetNameDic by a cabinet's actual CabinetName would then miss it. I still need to confirm where that dictionary is read, to be sure every reader expects CabinetName.

The fix is to key _allCabinetNameDic by lstAllCab[i].CabinetName in the first loop and by lstAllCab[j].CabinetName in the second, which is the other loading path. The combo box and _dbCabinetNameDic stay keyed by newName, because they describe what is shown to the user. The existing comment warns that a duplicate key makes Dictionary.Add throw ArgumentException. Uniqueness now depends on CabinetName rather than newName, so I have to check whether two loaded files can share a CabinetName even when their newName values differ.

A test should load a cabinet whose newName differs from its CabinetName. It should then check that a lookup by CabinetName returns that cabinet in both loading paths, while the combo box still lists newName.